The workflow database context silences EF Core's warning that the model has changes not covered by migrations. That hides real drift between the model and the migrations. The suppression should go, and the comment should stop saying the model is knowingly ahead.

Right now WorkflowContext overrides OnConfiguring to ignore RelationalEventId.PendingModelChangesWarning. Its class comment says the tables come from Workflow.sql, the migrations add none, and the model is knowingly ahead of them. With the warning ignored, a real mismatch between the model, for example around OverTimeRequests, and the migration snapshot would pass without notice. The better fix is to keep migrations in step with the model and let EF report any gap. I am dropping the OnConfiguring override, which also removes the only use of the Diagnostics import, and trimming the comment.

Other options are to move the suppression to wherever the context options are built, or to downgrade the warning to a log message. Both still hide drift, so I reject them. Removing the override brings a risk. If the current migrations do not match the model, anything that applies migrations to this context will probably start raising the warning again. I still need to check whether a migration or snapshot update is required, and whether any startup or test path relied on the suppression. A test should build the context, apply migrations, and confirm that no pending-model-changes warning appears.